The Android UI layer has piled up stale using directives. Many files import namespaces they no longer reference, which clutters headers and raises IDE and compiler warnings. Among them is the referee screen under TALTENEX.Fodbold.Droid.AppUI.Referee. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The referee file imports TALTENEX.Fodbold.BLL.Analytics, TALTENEX.Fodbold.BLL.Static, AlreTor.BLL.VisualResource and Anjo.Core. Nothing in the file appears to resolve a type or extension method through them, so they are probably leftovers from earlier refactors. The same cleanup runs across several other Android UI files. Some of those also swap plain and static imports, depending on whether the target is a class or a namespace. This file only needs deletions. The remaining imports stay, including ReactiveUI, System.Reactive.Subjects/Disposables/Linq, and the Context and View aliases.

The risk with removing a using is extension methods. If a call like an Rx or ReactiveUI helper, or something from Anjo.Core, is bound only through one of these namespaces, dropping it breaks the build. The same goes for a bare type name that resolves through two namespaces. I'll check each symbol before deleting. The real test is that the Android project still compiles without new errors or ambiguities and the referee screen behaves as before.